The weld-finder code that looks for welds between solid parts no longer builds against the current shared model and geometry interfaces. The element-topology enum now uses different member names for solid and surface elements. The vector helpers are no longer called as instance-style methods on coordinates, and some short type and namespace references are now ambiguous or point to namespaces that are gone. The weld finder needs to compile again and behave exactly as it does now. It must still pick only solid neighbours and still accept or reject face pairs the same way, because weld detection results must not change.

In this file, the solid-face step gathers the elements around a face's nodes and keeps only those whose DaltedorTopology is Solid before casting them to IFaceElement. For each candidate pair it then does the geometry. It projects the edge middle onto the line between the two face centres, normalises the vector from the edge to that projection, and normalises the sum of the two face normals. The dot product of these two vectors, stored under the misleading name angleBetweenNormalAndCenter, decides by its sign whether the pair opens away from the centre line. All of this is written as extension calls on Xyz and with a short Node.Location.

Those calls no longer fit the interfaces the project builds against. The topology enum now names the solid and surface cases Volume and Plane, so Solid here (and Face in the sibling weld-finder files) has to follow. The same applies to MeshType.Any, which those files now replace with MeshType.Node. The projection helper belongs on RecognitionMethods, and normalisation and the dot product on the static Vector class. NormalizeVector takes a ref parameter, which makes the in-place normalisation explicit. A bare Node.Location probably no longer resolves to the right type, so I qualify it as ModelInterface.Node.Location rather than add an alias. That is the same approach as the global::Entity qualification in the neighbouring file. I also drop the usings this file no longer needs (Group, Properties, Section, Entity.Sections). Some of them may refer to namespaces that have been removed or that cause name clashes.

I am not redesigning anything here, only re-expressing the same arithmetic. The filter must still keep only solid elements. The projection still uses nodesAverage and otherNodeAverage in the same order. The dot product still takes directionToCenter and directionOfOutherSideNormals, so its sign is unchanged. Volume should be the direct successor of Solid. If the enum's meaning also shifted, I should confirm that in the enum definition.

A test should build a small model with two solids meeting at an edge. It should check that the same face pairs come back as before, covering one case where the dot product is negative and one where it is positive. It should also check that surface or other non-volume elements attached to the shared nodes are still excluded from listOfAllConnectedSolidElementWithFreeFaces.